The test comments begin with job labels like "J12:", "J13:" and "J14:". These labels tie the tests to an outside numbering that the tests themselves never explain. A reader has to look elsewhere to decode them. Each comment should just describe the behaviour its test checks.

In InventoryTests, each fact opens with a comment. The comments are prefixed "J12:" or "J13:" and then describe what is exercised: pick-ups filling the first empty slots, Continue rebuilding slots through the item database, and double-tapped items running their actions. The same pattern runs through the note tests (J14) and the menu tests (J1 to J8, plus a cross-reference to J10 in the Escape comment). Nothing in the code gives these numbers meaning, so they are noise and will drift if that outside list ever changes.

My fix is to drop the prefix and capitalise the first word, leaving each description unchanged. In MenuTests I also need to drop "J1 to J8" from the summary and the inline "J10" mention. Rewording the descriptions is beyond this job and would risk changing what they claim. Other test files probably carry the same labels and still need a look. Since only comments change, the tests' behaviour stays the same. It is enough that they still compile and pass.